Several test classes each define their own hand-rolled fake clock, and the test detector stub is defined twice. These copies drift apart: some advance only the timestamp, some also move wall-clock time, and their starting values differ. Tests should share one standard controllable time source and one shared detector stub, so timing behaviour is consistent and the duplicate helpers go away.

In this test, ServerTimeProvider_follows_the_server_and_never_runs_backwards builds a private ManualClock. That clock keeps a tick counter, returns start plus ticks from GetUtcNow, returns the raw counter from GetTimestamp, and reports TimestampFrequency as TimeSpan.TicksPerSecond. Other test files carry their own ManualTime variants. One exposes a public Now field. Another, in PipelineImages, starts Ticks at 1. Neither overrides GetUtcNow. I can drop all of them for FakeTimeProvider from Microsoft.Extensions.Time.Testing. The test only uses the construction with a start DateTimeOffset, GetUtcNow, GetTimestamp and Advance, and FakeTimeProvider has all of these. Advance moves the timestamp and the wall clock together, as ManualClock did. The project probably needs the testing package referenced, and that needs a look.

One edge case is the timestamp frequency. FakeTimeProvider's frequency may differ from TicksPerSecond. ServerTimeProvider should convert elapsed time using the provider's TimestampFrequency rather than assuming ticks, so that needs a check. The assertions here already pin down the behaviour: the clock follows the server, it rejects a sample that is too far off after three minutes, and it never runs backwards. Elsewhere, PageDetector in the App tests and FixedDetector in FrameRecognizerTests become one internal FixedDetector next to PipelineImages.